The follow camera's late-update logic is hard to read. Its locals are named y1, y2, y3, num1, num2, num3, quaternion and position1, so nothing says which value is the target's yaw, which is the camera's current height, or which is the damped result. Anyone tuning rotationDamping or heightDamping has to trace every line first. I want the locals renamed for what they hold, with the camera's behaviour left exactly as it is.

Today the method returns early if SmoothFollow.target is missing. It reads the target's yaw and its y plus height, then the camera's own yaw and y. It lerps the yaw with Mathf.LerpAngle by rotationDamping × deltaTime and the height with Mathf.Lerp by heightDamping × deltaTime. It builds a yaw-only rotation with Quaternion.Euler. It puts the camera at the target, steps back by rotation × forward × distance, overwrites y with the damped height, and finally calls LookAt on the target. The logic is fine. The trouble is the names: y1/y2/y3 and num1/num2/num3 hide the wanted/current/damped pattern that the math depends on. I'll use wantedYaw, wantedHeight, currentYaw, currentHeight, dampedYaw, dampedHeight, rotation and position.

I'm keeping this to renaming only. I won't fold the two position writes together or restructure the height step, because any reordering could quietly change behaviour, and a rename is easy to check by eye. The comments already describe the steps, so they stay as they are. No new local may shadow a field or clash with another local, and each new name has to be used in every place its old name was. A test should pin down that the position and orientation after an update are unchanged for a given target pose, deltaTime and damping values, and that nothing happens when the target is null. The same kind of cleanup applies to the other camera and fade scripts, which probably use similar placeholder names.